Today the player entry point only steps the engine's player loop for a number of frames given on the command line (100 by default) and prints how many frames and how much game time passed. No scene is loaded and no game script runs, so nothing is actually exercised. What is wanted is a run that plays the real start of the game: open the LoginScreen scene, get through the intro and a guest login, and report who logged in and which scene comes next. It should return a failure code if the login never completes. It should also optionally talk to a real server given with --server.

Right now Main reads an optional frame count from args[0], calls PlayerLoop.Run with it, and prints Time.frameCount and Time.time. No scene is ever loaded, so the LoginScreen and its connection code never run. The run shows that frames tick and nothing more. I want this entry point to act as the engine does when the game starts. That means loading the first scene, building its objects, and delivering the inputs a player and the intro animation would deliver.

I hook SceneManager.sceneLoaded twice. The first handler is Scenes.OnSceneLoaded, so the LoginScreen's objects get built when the engine loads that scene. The second records the name of any scene other than the login screen, and that recording is the signal that login has finished. I load the scene with Application.LoadLevel under SceneLoader.LoginScreenSceneName and step once so Awake and Start run. Then I run 100 frames and send onIntroAnimationFinished myself, since no real animation event fires it. The screen offers Play and Login only before the first tutorial is passed, so I click Login and then GuestButton only when LoginButton is active in the hierarchy. Otherwise the screen probably proceeds by itself.

I wait with PlayerLoop.RunUntil, capped by a MaxFrames constant of 50000, rather than a fixed frame count. The online path with --server may take a variable number of frames. If the cap is hit I print a message and return 1, so a hang shows up as a failure. On success I print PlayerInfo.Instance.PlayerName, SceneLoader.SceneToLoad, the recorded intermediate scene, and the frame count. A test should pin down both paths: the local connection reaches a next scene with exit code 0, and a run that never leaves the login screen exits with 1.